The export helpers in this CommLibrary class carry misleading names and dead code. Both the DataSet and the DataGridView export routines hold the column count in a variable called AllRows, which reads like a row count. Each routine also creates an OleDbDataAdapter that is never used. DataSetFirstLast returns a variable named objRetire, which means nothing. This is a cleanup pass: give the names their real meaning and drop the unused objects so the code is easier to read and review. Behaviour must not change.

In the DataSet export, AllRows is set from Table.Columns.Count. It bounds the loop that builds the positional "?" placeholders and parameters for each row's insert. In the DataGridView export it comes from source.ColumnCount and bounds a loop that checks row.Cells[i].Visible. In both cases the value is a column count, so AllRows misleads anyone reading the insert loop. Another export routine in the library already uses ColumnQty for the same thing, so I am using that name here to keep the routines consistent and avoid inventing a third name.

Each routine also creates an OleDbDataAdapter, objAdapter1, and never uses it. Only the OleDbCommand bound to the open connection does any work, so the adapter can go with no change in behaviour. The comment in the DataGridView routine names AllRows when it explains that hidden columns are counted and the visibility check keeps the placeholders aligned with the visible header list. That comment has to name ColumnQty, or it will point at a variable that no longer exists. In DataSetFirstLast the try block is empty and the method still returns null. I am only renaming objRetire to objReturn, not filling the method in.

Nothing here changes loop bounds, parameter order or the values returned, and no callers are affected. A useful check is that exporting a DataSet and a grid that has a hidden column gives the same table and rows as before. In particular, the grid export should still bind only the visible cells, in header order.